The token interface exposes only the token's text. Parsing code, such as the source cursor that rewinds to a token and the syntax nodes that check token kinds, also needs its positions, kind, id and identity. The id enum also lacks kinds for data types, functions, variables, opening properties and operators.

Today IToken offers only Text, so anything that wants to rewind the cursor or classify a token has to know the concrete token class. The cursor's aeu needs StartOffset, StartLine and StartCharacter to reset C1, CLine and CLineStartPos. Syntax nodes also want to check Id cheaply. I'm widening the interface rather than casting to concrete types. It gets start and end locations, type, id and identity as settable properties. Offsets, line and character values become read-only, since they are derived. Is_ is a short membership check on id. Every class that implements IToken, probably including TokenNode, now has to supply all of these, which still needs a look.

For TokenId, I append the new members after Break instead of slotting them in by meaning, so the numbers above stay as documented. A test should pin the existing ordinal values, and check that aeu restores the cursor and line start from a token's offsets.